On the outbound packing screen, leaving the items-per-case or cases-per-pallet box empty, or typing something that is not a number, crashes the form. It happens when the form opens and resumes today's case count, and again when an item, case or pallet code is scanned. An empty or invalid quantity should simply mean "not set yet". The existing "enter a packing quantity" prompts should then appear, and the operator should be able to fill in the box and carry on. Also, after the "enter item code" prompt, the cursor should return to the item code field.

Every check against the two quantity boxes calls Convert.ToInt32 on tbxqty.Text or tbpqty.Text. An empty string or non-numeric text makes that throw. On load, the resume block tests Convert.ToInt32(tbxqty.Text) > 0 first, so a blank items-per-case box throws before the File.Exists check runs. xInsert has the same problem when it refuses an item without a cases-per-pallet count. So do the items-per-case prompt after a scan, the incomplete-case check in the case handler, and the pallet checks. A comment in xInsert even admits that Convert.ToInt32 throws on non-numeric text. The guards already treat "not above zero" as "not entered", but the parse blows up before a guard can say so.

The natural meaning of a blank or garbage box is zero. That is exactly what the existing conditions want. A zero cases-per-pallet count refuses the item with the "请输入包装数!" message. A zero items-per-case count means the case prompt never fires, and the resume block is skipped. I'll add one small static helper that uses int.TryParse on a TextBox and falls back to 0. Then I'll replace each Convert.ToInt32 call on the two boxes with it. The sibling packing form solves the same crash with an inline TryParse in its single check. Here there are about half a dozen call sites, so inlining would repeat the out-variable dance everywhere. Validating on TextChanged or switching to a numeric control would change the UI, and it still wouldn't protect the load path. I'll drop the comment about Convert.ToInt32 throwing, because it no longer applies.

labqty and labdqty keep Convert.ToInt32. The form writes those labels itself as counters, so they aren't operator input. The division in the resume block still divides by the items-per-case value. It only runs behind Qty(tbxqty) > 0 in the same condition, and nothing changes the box between the two calls, so the zero-divisor protection described in the comment still holds.

There are some edge cases. A negative number still parses and is still not above zero, so it behaves like blank. Overflowing text fails TryParse and becomes 0 instead of throwing. int.TryParse with default styles tolerates surrounding whitespace, which is probably fine for scanner or keypad input. One unrelated slip in xInsert is that the "请输入小码!" branch focuses tbDcode, the case field, when the item code was the thing missing. I'll point it at tbCode so the operator lands where they need to type.

The other forms touched alongside this one get matching treatment. The packing form's pallet-count check moves to TryParse, and a third form gets focus and dispose fixes. I should still look through the remaining forms in this namespace for the same Convert.ToInt32-on-TextBox pattern, because they probably share the crash.

The test should open this form with tbxqty empty and tbpqty set to 1, then scan a first item through xInsert. That must not throw, and because the items-per-case count is zero the case prompt must not appear. The test then fills tbxqty with 2 and scans a second item, and labqty should read 2. After that, zInsert with a case code should bump labdqty to 1. For the packing form, a blank pallet-count box should produce the "请输入包装数量!" message on Enter instead of an exception, and after the count is filled the normal flow should work.